The movement code in PlayerControl uses a misspelled local, `wrappointObject`, for the temporary waypoint the player moves toward. Other scripts have similarly vague or wrong names too. The code should read clearly, with names that say what each variable holds. Behaviour must stay exactly the same.

In the move-to branch of PlayerControl, when `v` or `h` is non-zero, the code turns the player with `lookAt`. It then creates a throwaway GameObject and sets its position from `determineDirection(v, h)`. It passes that object to `CC.setMoveTo` with either `tornadoAttackSpeed` or `moveSpeed * 2`, plus `moveSpeed` and `gameObject`, and then destroys the object. The local is called `wrappointObject`, which is a typo for waypoint. Anyone searching for waypoint handling would miss it, and it reads as a different concept.

I'm renaming it to `waypointObject` and leaving all logic untouched. The speed selection, the create/destroy sequence and the call arguments stay as they are. The variable is local to this branch, so nothing else refers to it. This is part of a wider naming cleanup: `hasEnemies` becomes `waitingEnemies`, and `go`/`test`/`temp2` in TimelineManager become `tle`/`tornadoStart`. There is nothing new to test. A quick check that movement still works in normal and tornado-attack states is enough.